The Dunkwart boss calls the angle it turns its body and beam through `laserRadius`, and its per-frame target for that angle `laserRadiusTest`. Neither holds a radius. One is the current firing angle in radians and the other is the angle the body turns toward. The misleading names make the turn-and-aim code hard to follow next to its comments about Atan2, the 2.75 offset and the 2.65 beam offset. I want these values named for what they are, in step with the other laser bosses, with no change to how the boss turns, aims or fires.

In DunkwartBoss, each frame the code takes Atan2 of the player's position relative to the body. It subtracts 2π when that result is positive so the target never wraps across π, then adds 2.75. The field `laserRadius` steps toward that target at 0.2 rad per second and is clamped so it lands exactly on it. The value is turned into degrees for `Quaternion.AngleAxis` around Z. Later the beam direction is derived as 2.65 minus that same value, with the Y component negated. At every step the quantity is an angle. The field's own comment already says "current firing angle of the laser", and the name contradicts it.

The cause is naming and nothing else. "Radius" suggests a length, which sends a reader looking for a distance that does not exist in this code. `laserRadiusTest` is worse: it is not a test but the target angle the body eases toward. I will rename the field to `laserAngle` and the local to `targetAngle`. The same field name appears in AirshipBoss and VanIceBoss, where it also holds an angle (degrees there), so those files get the same rename for consistency across the bosses.

I considered a fuller cleanup, such as pulling the 2.75 and 2.65 offsets into named constants or replacing the two-branch clamp with `Mathf.MoveTowards`. I am not doing either. The comments already warn that the offsets are coupled and must change together. Restructuring the turn logic could shift frame-by-frame behaviour, such as clamping order or float equality at the target. The point here is readability with zero behavioural risk, so every expression keeps its exact arithmetic and only identifiers change. All comparisons, the 0.2 rate, the radian-to-degree conversion and the `-Mathf.Sin` term stay as they are.

The edge cases are about completeness. Every use of `laserRadius` in this class must be renamed: the declaration, both turn branches with their clamps, the rotation call, and the beam direction. Any other reference elsewhere in the class still needs a look, such as a reset on spawn or when the player leaves the camera area. Because the field is protected, a subclass could also refer to it, and the project should be searched for that. If the scene or prefab serialises this field, a rename could matter. But it is a protected, non-serialised field, so probably nothing in the inspector is affected.

No new test logic is needed, since the behaviour is meant to be identical. If there is a way to check it, the thing to pin down is that for a given player position and frame sequence, the body's local rotation and the beam direction vector come out exactly as before. The cases worth covering are the player directly below (target about 1.18 per the comment), the player crossing the left side, and the clamp landing on the target. A successful compile with no leftover references is the main practical check.